Sometimes a piece dropped onto its matching slot doesn't lock in: the key is released over the right slot, but nothing snaps into place. It happens when the release lands on a frame with no physics step, so the release is never seen. Every correct drop should lock the piece reliably, however the render and physics timing line up.

Today OnTriggerStay2D checks Input.GetKeyUp(PlacePiece) while the piece overlaps a slot with the same name. GetKeyUp is true only during the single frame in which the key is released. OnTriggerStay2D runs per physics step, though, and a render frame can pass with no step at all. If the release falls on such a frame, the trigger callback never sees it, and by the next step GetKeyUp is false again. The piece then sits on its slot unlocked.

I'll latch the release in Update, which runs every frame, into a placeKeyUp field by OR-ing in GetKeyUp. The lock condition accepts either the latched flag or a live GetKeyUp. The flag must reset, or a release from an earlier carry would lock a later one instantly, so OnMouseDown clears it when a piece is picked up. I could move the whole check into Update, but the overlap information only exists in the trigger callback, so latching the key is the smaller fix.

The game tests should cover both cases. In one, the slot collider is disabled on the release frame and enabled on a later frame, and the piece must still snap and lock. In the other, the release happens over the slot as usual. The wrong-slot drop should still only say "oh no" and stay unlocked.